The bulk property upload rejects files whose extension is uppercase or mixed case, such as a file ending in ".CSV", and shows an "Invalid file type" error. This happens even though the file is a valid CSV. Extension checking should ignore case, so users don't have to rename files exported by other tools.

In the upload component's validation, after the size check, I take the extension with Path.GetExtension(file.Name) and test it with _acceptedExtensions.Contains(ext). That call uses the default equality comparer, which is ordinal and case-sensitive. So ".CSV" or ".Csv" misses the entry and the user sees the invalid-type snackbar. The comment above the check even describes this case-sensitive behaviour.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to Contains, which works whether _acceptedExtensions is an array or a list. Rebuilding the collection as a case-insensitive HashSet would also work, but it touches more than one line. Lower-casing ext would also work, but it assumes every stored entry is already lowercase. The error message still joins _acceptedExtensions as it is now. I'll update the comment so it matches the new behaviour.

A test should check that ".CSV" and ".Csv" pass, that ".txt" still fails, and that a name with no extension still fails.